The shared row colours in the spreadsheet export are named after hex codes, and two of those names do not match the RGB values they hold. The red field is called e06666 but holds (194, 101, 101), and the green field is called 93c47d but holds (132, 222, 120). Readers are misled about the actual colours. The fields should have names that describe the colour, and the output should look exactly the same.

The export builds its row styles through `_getRowStyle`. The mismatch, match and not-handled rows use `_e06666`, `_93c47d` and `_f5cf38` as their fill, and every row style uses `_aeaeae` as its second colour. Those are private static fields declared in the colour region of the class, and probably also in a partial part alongside this method, since this code reaches them directly. Some of the names do equal the hex of their values: fefefe, dedede, aeaeae and f5cf38 are right. But e06666 is really (194, 101, 101) and 93c47d is really (132, 222, 120), so the hex naming already misleads. I could change the values so they match their names, but that would change the rendered colours, and nobody has asked for that.

So I'll rename by meaning instead: `_almostWhite`, `_lightGray`, `_gray`, `_red`, `_green`, `_yellow`. Every ARGB value stays exactly as it is. The call sites here switch to the new names, and the declarations change in both places where they live. I need to search for any remaining references to the old identifiers. Anything left over is simply a compile error, so the build tells me if I missed one. MediumSeaGreen and CornflowerBlue are untouched. A test could check that the fills in a generated sheet keep the same RGB values as before.